In the town food script, the variable holding the EN level before the experience gain is named `bfexp`. That reads like an experience amount, not a level, which makes the level-up check easy to misread. Rename it so the comparison says what it does, and keep behaviour unchanged.

The code calls `AccessData.ExptoLevel` on the current EN experience and stores the result in `bfexp`. It then adds 30 EN experience and compares the new level against `bfexp`. If the new level is greater, it finds "EN Lv Up", sets its scale to 1, and places it at the eater's screen position. `bfexp` suggests "experience before", but the value is a level. A reader checking the strict greater-than could think experience is being compared with a level and suspect a bug. Renaming it to `levelBefore` fixes that.

This is a rename only. The `AccessData` calls, the 30 added, the strict `>` comparison and the badge handling all stay exactly as they are. The variable is a local in this method, so no other code refers to it. The same cleanup is probably worth doing on similar opaque names elsewhere. A test only needs to confirm unchanged behaviour: the badge appears only when the 30-point gain crosses a level boundary, and not for a gain that stays within one level.